On the customer list screen, several controls do nothing useful. The Add button cannot create a customer. The information tab stays blank when a customer is selected. The "hồ sơ bệnh án" and "phiếu tiếp nhận" print buttons do not print, and the data-transfer button gives no feedback.

Staff need to be able to do the following:
- Add a customer with their types, medical history, survey answers and photo, and see that customer at the top of the list.
- Read the selected customer's full details.
- Print the two documents.

When a phone search turns up a Sale/CTV record, the new customer should be linked to it.

This part of the patient form currently ends after the edit-customer handler. The add, detail, print and transfer actions have no behaviour here. The file also imports Spire.Pdf and Spire.Pdf.Graphics, which probably nothing in it uses any longer. Before I drop those imports I still need to confirm that no other member of this file depends on them. Other parts of the partial class are being filled in at the same time: the load handler, the search and its Enter-key hooks, and the prescription grid. Those parts expect these handlers to exist, so this is the piece that makes the screen work end to end.

For adding, I reuse the existing add/edit dialog with no patient record. I pass it the branch, which is the user's branch when branchID is -1. I also pass whatever t_sale_detail arrives as sender, so the phone-search path can hand over a Sale/CTV record.

After OK, the order of saves matters. The patient row has to be saved first so that PatientID exists. Only then can I do the following:
- Point the sale record at the patient.
- Create the t_patient_type_set, t_patient_disease_set and t_patient_poll_set links.
- Name the photo "Pa" plus the ID plus the original extension.

Whether the sale's PatientID actually persists depends on that record being tracked by this same context. That still needs a look.

While the type links are built, I also build TypePatient as a comma-joined list of type names. SymbolType takes the first non-empty symbol, so the grid can show them without another query. The photo is copied with overwrite into Variable._folder_image only after the record points at the new name. If the dialog returns no file, no image handling happens.

I add the new customer to the top of the list rather than re-running the search. I build a DataRow for tableSourcePatients and insert it at index 0, then select and focus it and call ChangeFocusRow(0). Finally I refresh the caption with the new row count. Re-running the search would rebuild the context and could drop the new customer if they fall outside the current filter. Staff expect to see the customer they just added.

A user-log entry records the code and name. If the dialog's print option is ticked, frmPatientInfo opens maximised.

The information tab needs a clear-then-fill routine. Clearing first means a customer with missing data never shows the previous customer's values. Every foreign-key text is guarded against null before its navigation property is read: career, ethnic group, country, insurance, district, employee and branch. Survey and disease names are looked up per link and joined with commas, and DiseaseOther is appended when present. The photo loads only when the file exists in the image folder.

The print handlers warn when no customer is selected. The medical-record print binds examinations first if tableExamination is empty, so the report always has the visits. The transfer button has no data source configured yet, so it shows a warning saying so instead of failing silently.

Tests should pin down the following:
- Adding with two types and a photo saves both links.
- TypePatient joins the type names with ", ", and SymbolType comes from the first type that has a symbol.
- The image is named from the new ID.
- The row appears at index 0 and the caption count goes up by one.
- A passed-in sale record gets the new PatientID.
- Switching from a fully filled customer to one with no career, no insurance and no photo leaves those fields empty.
- Both print buttons warn when nothing is selected.